The cross-promotion float ad rotation sometimes shows the wrong image or skips ads. When an image download finishes after the rotation timer has already moved on, the texture lands in the wrong slot and the index jumps ahead. Each downloaded image should be cached for the ad that requested it, and rotation should continue from that ad.

In the rotation routine, when `cachedTextures[adsIndex]` is null I start `BPNetworkUtils.DownloadImage` with a callback. The callback reads the shared field `adsIndex` when it runs, not when the request was made. It stores `tex` into `cachedTextures[adsIndex]` and then increments `adsIndex`. If the timer calls this routine again before the download completes, `adsIndex` has probably moved. The texture then gets cached under another ad's slot, and the increment advances past an ad that was never shown.

The fix is to capture the index in a local `index` before starting the coroutine. The callback uses that local both for the cache slot and to compute the next position as `index + 1`, followed by the existing wrap to 0 when it reaches `crossAdsConfig.adsList.Length`. A `+=` on the field would still compound when two callbacks overlap. Setting the next position from the captured value is deterministic.

Two overlapping downloads can still both write `adsIndex`. The last one to finish decides the next ad, which seems acceptable. A test should run two rotations with delayed downloads and check that each texture ends up in its own slot and that the index ends at the later item plus one, wrapped.